The carriage direction messages (the CAD_* family, such as wrong call of a process unit, wrong direction in a knitting element or in the pattern, and yarn carrier not defined) are all reported under the Error_CarriageDirection evidence kind. They should be grouped under the CAD evidence category, so consumers that filter, sort or display messages by evidence kind treat them as CAD messages.

Right now every constructor of CAD_WrongCallOfPUMessage passes EvidenceMessageKind.Error_CarriageDirection to the base class. The same is true for its siblings CAD_WrongDirectionInKeMessage, CAD_WrongDirectionInPatternMessage, CAD_YarnCarrierNotDefinedMessage and CAD_YarnCarrierTechnicNotDefinedMessage. Each also passes the matching ProcessUnitCarriageDirectionMessageKind value and true. The evidence kind is the one argument that is wrong. I will change it to EvidenceMessageKind.CAD in every overload, both the single Position<uint> one and the pin-position enumerable one, and leave the sub-kind and the flag unchanged. Overloading the sub-kind enum is not an option, because it names the specific message and not the category.

I need to confirm that EvidenceMessageKind.CAD exists. Then I have to sweep the remaining CAD_* message classes so that no constructor is left behind. A stray one would split the group. Anything that switches on Error_CarriageDirection, such as localisation lookups, UI filters or serialized expectations, probably needs a look too. A test should construct each overload of each CAD_* message and assert that its evidence kind is CAD. It should also assert that the sub-kind and the pin back-references are unchanged.